The IPSec VPN policy API methods are cluttered with casts that do nothing. Every path and query value gets an explicit object cast before it is handed to the parameter constructors, and every client Get/GetAsync result is cast back to the response type it already has. This repeats in every sync and async method, in this class and in the sibling API classes. It makes the request-building code harder to read and review. I want these casts gone everywhere they appear, with each request's path, query string and response handling left exactly as they are now.

Right now each method builds its request the same way. It adds one PathParameter per route placeholder (org-id, project-id, tier-1-id, locale-service-id, service-id, session-id, depending on the route), each wrapping (object)value with urlencode set to false. It then adds enforcement_point_path and source as form-style QueryParameters, but only when they are non-null. Finally it calls this.Client.Get<T> or await this.AsynchronousClient.GetAsync<T>(...).ConfigureAwait(false) and wraps that call in (ApiResponse<T>) before assigning it to var localVarResponse. Neither cast changes what is sent or returned. They only add noise and make each line longer than it needs to be.

The fix is to drop the casts and leave everything else alone. I could also collapse the repeated PathParameter lines into a loop or a helper. I won't, because the code's own comments depend on seeing each placeholder bound next to the route it belongs to. For example, the summary route ends at service-id, and the statistics route has no locale-services segment. A helper would hide exactly the detail those comments point at. Removing casts keeps the structure identical and the review trivial.

The one real risk with dropping an argument cast is overload resolution. If PathParameter or QueryParameter has more than one constructor, say one taking string and one taking object, the uncast argument could bind to a different overload than before. I need to check their constructors. If the only value parameter is object, then a string binds the same way, and a nullable value such as pageSize in the sibling list API is boxed implicitly exactly as the explicit cast did. The response cast has a similar catch. Because localVarResponse is declared with var, removing the cast changes its static type to whatever Get<T> and GetAsync<T> declare. If they declare ApiResponse<T>, nothing changes. If they declare an interface or base type, later uses of localVarResponse (ExceptionFactory, the returned value) might stop compiling or resolve differently. I still need to look at the client signatures before relying on this.

Null handling is unchanged. The query values are still guarded by the existing != null checks, and the path values reach the constructors with the same runtime values as before. Casting null to object never changed anything. The ExceptionFactory behaviour, where a failed call comes back as a response object when no factory is set, is untouched.

The same cleanup has to happen everywhere the pattern appears. That covers the tier-0 list methods, the tier-0 session methods, and the tier-1 action endpoint that writes (Object) with a capital O. Each of those API classes should get the same treatment so the codebase doesn't end up with a mix of styles. The comments beside these lines still describe the behaviour correctly, so they can stay.

For tests, the useful check is that request construction is byte-for-byte the same. For one detailed-status call, one summary call and one statistics call, capture the RequestOptions and assert the PathParameters2 names and values, and that QueryParameters2 is empty when enforcementPointPath and source are null and has both when they are set. For the async variants, assert that the returned ApiResponse carries the same data and status as before. Beyond that, a clean build across all the touched API classes is the main guard against an overload or return-type surprise.